The generated EBX class definitions, such as BFUIFilterVehicleSeatListEntityData and its CasablancaShared siblings, wrap numeric arguments to their EbxClassMeta and EbxFieldMeta attributes in explicit (ushort) casts. Other arguments in the same attributes, such as the alignment and field offsets, are plain literals. The mix makes the metadata harder to read and compare across classes. It also makes new definitions inconsistent depending on who writes them. The attribute arguments should be written as plain literals everywhere, and every class and field should keep exactly the same metadata values as today.

Today each class attribute reads like EbxClassMeta((ushort)0x32, 8, (ushort)0x18, "CasablancaShared"). Each field attribute reads like EbxFieldMeta((ushort)24742, 0x15, (Type)null, false). Only the type code and the class size carry a cast. The alignment and the offsets (12, 0x10, 20, 0x14 through 0x17) are already bare literals. Nothing in the class body depends on the casts.

I don't think the casts do any work. The parameters probably take ushort, and a constant int expression converts implicitly to ushort when its value fits. Every value in these attributes is well inside that range: 0x32, 0x18, 16, 24, 0x20, 50, 8310, 24714 and 24742. If a parameter is wider than ushort, the casts are also pointless, since they only narrow a constant that then widens again. I still need to check the constructor signatures before touching the call sites. If any overload differs only in a ushort versus int parameter, dropping a cast could change which overload binds. I'd rather fix the declarations than keep the casts as a workaround. The (Type)null argument is different. It probably exists to pick the right overload or to type the null for a Type parameter, so I leave it in place.

The cleanup is mechanical. It covers this file and the sibling entity data classes: BFUIGetMapAreasEntityData, BFUIGetSoldierAppearancesForSlotEntityData, BFUIGetMarketplaceItemInfoEntityData, BFUIGetSoldierSlotEntityData, BFUIGetAvailableVehicleWeaponsEntityData, BFUIGetAvailableAppearanceSetsEntityData, and probably more of the same family. Attribute order within each bracket stays as it is, including the places where FieldIndex comes first. Guids, ArrayGuids, FieldIndex values and the doc comments that describe offsets and sizes stay unchanged too. Nothing about layout changes, so those comments remain accurate. I also won't reformat hex versus decimal, because 0x18 and 20 should keep their current spelling.

A test should read the attributes back through reflection and pin their values. For BFUIFilterVehicleSeatListEntityData, the class meta should have type 0x32, alignment 8 and size 0x18. Realm should be 24714 at offset 12. SeatList should be 50 at 0x10 with BFUIVehiclePackageSeatList as its base type. The four exclude flags should each be 24742, at offsets 20, 0x15, 0x16 and 0x17. The same check on one or two sibling classes would confirm the cleanup is value-preserving across the set. Successful compilation is itself a check that no overload became ambiguous.